Failure responses from the socket message handlers and WCF services set client-facing error codes as hard-coded numbers, such as 1013 and 1009. These duplicate the values in ServerErrorCodes and can silently drift from them. Clients should get codes that always match the error being logged.

In this ReservePump handler, the SMA-not-found branch logs ServerErrorCodes.SMANotFoundInSMAPool and then sends response.Code as the literal 1013. The save-failure catch logs ErrorSavingResponseFromSMA and sends 1009. The log and the response therefore rely on two separate sources that only agree by convention. The same pattern, sometimes written as string literals like "1013", shows up in the AbortTransaction, card-authorization and WCF service code. I want every one of these to take its value from the enum, by casting the enum member to int and calling ToString, so there is one source of truth.

I'm not moving the numbers into a new constants class, because the enum already names each case and the log lines already use it. The risk is the enum's underlying values. If SMANotFoundInSMAPool isn't explicitly 1013, or ErrorSavingResponseFromSMA isn't 1009, the code that clients see changes. I still need to check the enum definition. A test should confirm that each touched member casts to its old literal, so the wire format stays exactly as it is today.